In the settings form's event wiring, the six checkbox handlers for left eye, right eye, nose, nose tip, closed eyes and mouth drag are written with a bare EventHandler. Every neighbouring hookup uses the fully qualified System.EventHandler. The mix makes the block harder to read. The six hookups should match the rest, with no change in behaviour.

In this part of namespace A, the wiring for mirrorCheck, responseSpeedCombo, dragSpeedCombo, incrementsCombo and normalWindowRadio all builds delegates as new System.EventHandler(...). The six CheckStateChanged hookups for leftEyeCheck, rightEyeCheck, noseCheck, noseTipCheck, closedEyesCheck and mouthDragCheck are the only ones using the unqualified EventHandler. They probably compile today because of a using System directive, so this is a matter of consistency, not a bug. Still, the qualified form does not depend on that directive, and it cannot clash with another type named EventHandler if one ever comes into scope.

I'll change only the type name in those six lines. The target methods stay the same, and so does the `this.` prefix that appears on OnLeftEyeChanged but not on the others. Removing the `this.` or switching everything to method-group syntax would also be consistent, but it widens the change beyond the mismatch I'm fixing. No other file needs changes. Since the delegate type is the same, there is nothing new for a test to check. The form should build, and toggling each of the six checkboxes should still call its handler.